The quote service, and other callers, refer to subscription-state and conflation-level names that these enums do not declare, so that code does not compile. They need those names to resolve to the existing members, and to a few new conflation levels, without renumbering anything.

The first enum (its name is not in the lines I'm touching) has Inflight = 0, then StreamingSnapshot, Snapshot, Streaming and Unsubscribed in declared order. Its summary warns that inserting a member renumbers the ones after it. ConflationLevel has only None, Normal and OptionChain. QuoteService reads the pending state as NoSpecification, and other callers use Realtime, Unconflated, Level1 and Quote, plus HighFrequency, Batch and Loaded. None of these exist yet.

To keep existing values stable, I add aliases after the last implicit member. In the state enum, NoSpecification equals Inflight. In ConflationLevel, HighFrequency, Batch and Loaded go after OptionChain so that OptionChain keeps its value. NoSpecification, Realtime and Unconflated equal None, and Level1 and Quote equal Normal. Because aliases share values, ToString and Enum.GetName on an aliased value may return either name, so any string-based persistence of these enums needs a look. Sibling enums in other files gain aliases in the same way, and one gains a new first member, None, which renumbers the members after it. A test should pin that each alias equals its target and that the values of the original members do not change.